The comments in the horse_fence script call the scenes it drives "levels 5 to 8". Those numbers are Unity build indices checked through Application.loadedLevel, not gameplay levels. A reader can mistake them for player-facing level numbers. The comments should say clearly that these are scene build indices. Behaviour stays the same.

The class summary says horse_fence drives the fence, washing and milking scenes for "levels 5 to 8". The flag2 comment in Start refers to "levels 5 and 7" and "levels 6 and 8". The comment above the count==18 check says "Level 7 moves on to feeding". All of these numbers match the values compared against Application.loadedLevel, so they are build indices. "Level" in this game could also mean a stage the player sees, which is ambiguous. I'm only rewording comments: "build indices 5 to 8" in the summary and "scene" in the inline notes.

I considered also replacing the bare integer checks with named constants or scene names. That would be a real code change with its own risk, so I'm leaving the logic alone. No behaviour changes, so no test is needed. The build settings still need a look to confirm the indices match the scenes the comments describe. Other scripts may use the same "level" wording, and those are probably worth checking separately.